The test page helper can post a page back and follow it to the next page, but it cannot capture a response that is a file. The new finance tests need to trigger a page's export and inspect the spreadsheet it returns. The page they are testing should stay current while they do so.

Right now the helper has Post, which posts the current page's form back and probably replaces Html and Url with the response. It also has PostTo, which sends a given body to a path and returns a string. An export answers with binary spreadsheet bytes, which the finance tests are likely to open with NPOI's HSSF reader. Reading those bytes as a string would corrupt them, and replacing the current page would break any assertions that follow. So I am adding Download. It rebuilds the form the same way Post does: it collects every hidden input by name with HTML-decoded values, lets name/value pairs override or add fields, and resolves the form action against the current Url. It then returns the raw response bytes and leaves Html and Url unchanged.

The regex makes two assumptions. Hidden inputs must carry name, id and value in exactly that order, and the form tag must start with method="post" action=. Duplicate hidden names would make ToDictionary throw. A test should pin down that the bytes open as a workbook and hold the expected rows, and that the page remains usable afterwards.